The chat overlay never appears when the app starts, so chat does not show on screen unless it is opened by hand. It should open on its own at startup, after the main window, and the main window should remain the application's primary window.

StartBackground currently kicks off background work and, when Settings.Default.ObsAutoConnect is set, starts ObsService.ConnectAsync through Run. Nothing in it opens the chat overlay. I plan to start the overlay at the end of that method by calling ChatOverlayHost.Start with the IChatService resolved from services. Putting it after the main window is shown matters. WPF probably treats the first window opened as Application.MainWindow, and opening the overlay earlier would risk it taking that role, which would change shutdown and ownership behaviour. Starting it last keeps the main window as MainWindow. I'll note that in the method's summary.

The overlay should not wait for OBS or for the remote client. Its start is not placed behind the ObsAutoConnect check, so it opens whether or not OBS auto-connect is on. The chat feed also depends on which client MainWindowViewModel.TwitchClient refers to. In the commands code, OnConnected joins through MainWindowViewModel.TwitchClient, so that property has to point at the client that was just connected. Assigning it together with HostClient fixes that.

A test should check two things: after startup the overlay is open, and MainWindow is still the main window.